An export manager instance can only export once. A second export on the same manager fails because the report is gone after the first run. Exports should also register the converted data sets, not the unconverted ones. Repeated exports through one manager should work.

Right now the export calls ConvertDataSet(provider, dataSetList) and throws away its return value. It then loads the report and registers the original dataSetList. The other call sites of ConvertDataSet are also being changed to use its result, so the converted list is probably returned rather than built in place. Each of those callers should therefore reassign dataSetList. The finally block disposes the report and sets the field to null. The next export then reaches LoadReport on a null report, which is why a second export on the same instance breaks.

I could null-check and create a new report at the start of each export. Instead, I'll keep the "always clean up" in finally and replace the disposed report with a new empty StiReport there. That way the field is never null, whether the export succeeds or throws, and the next export loads into a clean report. The test should use one ReportExportManager to export twice and check that the second file exists.